The command for marking an existing building (BRIBEVO_ZW_ZT_BUILD_MARK_EXISTING) has no end-to-end test in the ZWCAD host harness. A user picks a closed outline and a name text, fills in the building entry dialog, and expects three things: the entry is saved with floors, standard floors and fire category; the mark is registered on the outline's layer; and the economic indicator table (BRIBEVO_ZW_INDEX) shows that building with the outline's area as footprint and a total area scaled by floor count. Cancelling with ESC should report cancellation. Without this coverage, regressions in the chain from marking to indicators go unnoticed.

The existing tests in this class drive commands through HostRun against a ZWCAD-flavoured host. They check console output, such as the layer statistics and the missing LISP path message. Nothing covers the existing-building marking flow, even though it crosses three pieces: entity picking, the SmartGeneralPlanBuildingEntryDialog, and the indicator calculation behind SmartGeneralPlanEconomicIndicatorDialog. A defect in any of these, for example the area not reaching the indicator rows, would only surface manually.

I plan to write one scenario test rather than several narrow ones, because what I want pinned is the hand-off between the steps. First I seed the drawing through the HostRun setup callback. I add a ZT-建筑 layer, a closed 20000 by 10000 polyline on it, and a DBText "1#办公楼" placed inside the outline, and I store both handles so the command can be fed them as pick responses. I check cancellation first by typing ESC and expecting "现状转标记已取消。". That confirms an aborted pick leaves a clear message and doesn't open the dialog.

For the dialog itself I use HostRun.WhenShown to fill it in when it appears. I locate controls by type and position because the dialog exposes no names I can rely on. The first NumericUpDown gets total floors 3, and the third and fourth get standard floors 2 and 3. The second ComboBox gets the item starting with "丙". Then the test clicks "确定". This ties the test to control order, which is fragile, but reaching into private fields would be worse. If the layout changes, this is the first place to update.

The assertions cover the saved-entry message with its total floors and standard-floor range, the fire category line, and the registration message naming the layer. Then I run BRIBEVO_ZW_INDEX, open the indicator form, and read the DataGridView's DataSource as GeneralPlanEconomicIndicatorItem rows. That cast assumes the grid binds a plain enumerable of that type, which I should double-check. I close the form before asserting so a failure doesn't leave it open.

The key numeric checks are that OccupiedArea equals the polyline area in drawing units, 20000 × 10000, and that TotalBuildingArea equals three times that for three floors. These pin down that the footprint really comes from the outline and not the text, and that the floor count from the dialog flows through. The new test needs the AutoCAD DatabaseServices and Geometry namespaces, the GeneralPlan core namespace, and System.Collections.Generic. No production code should need to change if the flow already works.